The Word integration has several defects. COM wrappers for the Word application and the document content range are not released, so references pile up whenever a new Word instance is attached or the session is disposed. Phrase occurrence counting counts overlapping matches. Sentence lookup advances its search by a single character. Text written back into a document loses its line breaks. Word handling should free what it acquires, count phrases consistently with the rest of the code, and keep paragraph structure when replacing content.

Right now disposal calls Dispose on _wordDoc but only nulls _wordApp. When a running instance is found, _wordApp is overwritten and the old reference is simply dropped. The getter reads _wordDoc?.Content?.Text inline, so the Range wrapper returned by Content is never disposed. With NetOffice, each of these leaks a COM proxy. I'll dispose _wordApp during teardown and again before reassigning it, and take Content into a using variable before reading Text. This keeps the existing comment's intent: read through Document.Content, not ActiveDocument, so focus isn't stolen.

The counting loop sets searchPos = idx + 1. With that, "aa" in "aaa" counts twice, which doesn't match how PhraseOccurrenceHelper is meant to behave. That helper is moving to found + phrase.Length in both its index and count paths, so I'm making this file do the same, or occurrence indices will disagree between the two. The sentence search in GetCursorPositionViaNetOffice also stepped by 1; advancing by sentenceText.Length skips past the rejected match. One edge case to check: if sentenceText can be empty, the loop would no longer advance, so I need to confirm it's non-empty or guarded earlier.

On replacement, the normalized text still holds whatever line-break form we use internally, while Word expects its own paragraph character. I'll pass it through TextHelper.RestoreLineBreakCharacter before assigning wordContent.Text. Tests should cover non-overlapping counts ("aaa"/"aa" → 1), sentence lookup where the same sentence repeats, and a replacement containing line breaks that comes back intact.